When a SyntaxEditor is given a different document, the indicator margin keeps showing the bookmarks and other indicators of the old one. Its glyphs also sit too high on lines that have extra room above the text, such as the line-count notes over declarations. The margin should always show the current document's indicators, lined up with the text they mark.

Today the margin builds its tagAggregator once and keeps using it. That aggregator is tied to the document the editor had when it was created. After the SyntaxEditor's DocumentChanged event it still reports the old document's indicator tags. The margin probably creates the aggregator lazily when it is null, because the draw path uses it directly. So the simplest fix is to clear the field in a DocumentChanged handler added in the constructor, and let the next draw create a fresh one. The adornment manager base builds its aggregator eagerly and needs a full recreate step, but the margin does not. I still need to check whether the old aggregator should be disposed when it is dropped.

The placement problem is separate. Each glyph's rectangle comes from viewLine.Bounds. On a line with an intra-line adornment, those bounds include the space reserved above the text, so the glyph drifts up into the note. Using viewLine.TextBounds for both Y and Height centres glyphs on the text itself.

A test should do two things. It should swap documents and check that only the new document's bookmarks draw. It should also check that on a line with a note, the glyph's rectangle starts at the text top and has the text's height.